Creating a user from a template does not check the template id it is given. If the id is unknown, or points to a user that is not a template, the call passes straight on to the domain logic. It should reject both cases up front, with clear and distinct errors, as deleting a template already does.

The method in TemplateLibrary that creates a user from a template resolves `templateId` through `_userDataAccess.GetRealId`. It then hands the result to the domain call without looking at it. A -1 "not found" value goes through as it stands, and so does the real id of an ordinary user. The comment even says this method behaves unlike the others. DeleteTemplate already performs both checks, so the fix is to bring this method in line with it rather than invent something new.

Right after getting the real id, I return `ErrorResponse<UserDto>` with `Errors.Users.UserTemplateNotFound` when it is -1. I return `Errors.Users.InvalidTemplateId` when `IsTemplate(templateRealId)` is false. Both checks run before validation and before anything is written, so no user is created in either case. The order matters: `IsTemplate` must never be called with -1. Tests should cover an unknown id, a non-template user id, and a valid template id. They should also confirm that nothing is persisted on the two error paths.